Several local variables in the Windows Store purchase code have misleading names: a parsed `double` price is called `priceLong`, a products dictionary is misspelled `sorePurchases`, and a set of occupied purchase IDs is called `anonymousEmails`. Rename them to say what they hold, with behaviour unchanged.

In the monthly price calculation, `priceFormater.TryParse` writes a `double` into a variable named `priceLong`. The name suggests an integer type and invites a wrong cast later. I am renaming it to `parsedPrice`. The division line also carries redundant parentheses around the cast and the quotient. The cast binds tighter than `/`, and `/` and `*` evaluate left to right. So writing `(decimal)parsedPrice / numberOfMonths * 100` inside `Math.Floor`, then dividing by 100, computes exactly the same value with less noise. Truncation to two decimals and the `GetNumberOfMonths` path both stay as they are.

The same cleanup applies elsewhere. `sorePurchases` holds store products keyed by `InAppOfferToken`, so it becomes `storeProducts`. In `WindowsStoreSettings`, `anonymousEmails` holds occupied purchase IDs, so it becomes `occupiedPurchasesForAnonymous`. Every use inside each lambda or method must be renamed consistently. Nothing should change at runtime. An existing or new test should pin the monthly price for a multi-month SKU to the same floored result as before, for example a price that does not divide evenly by the month count.